On the homework submission page, the type selector can be switched to video after picture rows have already been added. The homework is then submitted as if it were video, even though every row holds a picture. Also, after a successful submit the list is empty, but the delete and add-student buttons stay enabled. The stored homework type should match the rows that were actually added. Both buttons should be disabled once nothing is left to act on. The existing submission test should cover both points.

The current test adds 李明 and 张华 with picture files and checks the duplicate-name message and the success message. It then confirms that `_homeworkList` is empty and that the service returns each student's submitted file path ending in the right picture name. It never touches `lbHomeworkType` after rows exist. It never looks at button state after submit, and it never checks the stored homework type. So a submission that reads the selector's current value at `btnYes_Click`, rather than the type the rows were added with, passes today. The page code still needs a look to confirm where the type is taken from. Probably it reads the selector at submit time, and the list reset probably doesn't refresh the button state.

I'll set `lbHomeworkType.SelectedIndex` to 1 just before `btnYes_Click`. After the submit I'll assert that `btnDelete` and `btnStudent` are disabled. To verify the type, I'll read what was actually persisted. I'll open state.json under the `LANRILOR_DATA` folder, falling back to lanrilor-data in the temp path. I'll parse it with `JObject`, find the entry in `Homeworks` whose `HomeworkId` matches, and parse its `HomeworkType` string into the `HomeworkType` enum. The expected value is `Picture`. Going to the stored data is probably needed because the service's `Homework` object may not carry the type. I still need to check that, and that the enum is written as its name rather than as a number.

The test has to pin down three things. The selector switch must not change the stored type. The earlier error and success message sequence must stay as it is. Both buttons must end up disabled once `_homeworkList` is empty. The page code itself needs matching fixes so these assertions hold.